Several validation queries built by the business-rules condition helpers produce invalid SQL or return the wrong rows. Some region filters carry a stray " where ", OR-based filters lose their meaning once more conditions are appended, and the municipality check reads the wrong digits of the region code. When there are no subordinate regions, or the region table yields no codes, the helpers produce broken fragments like a bare " and ..." or "in ( )". One code-truncation routine also returns nothing in its fallthrough case. Every helper should always produce valid SQL that selects the intended regions, or an empty result when there is nothing to match.

The helpers in this class build SQL WHERE fragments from six-digit HC101 region codes, and callers glue them together with more clauses. In the branch that handles a jurisdiction, the region-prefix function returns a bare predicate (tablename.HC101 like ... and right(...) <> '00' ...). The non-jurisdiction branch, though, returns the same kind of predicate with " where " in front. The two branches of one function should have one contract. The jurisdiction branch leaves it to the caller to add the keyword, so a caller that adds " where " or " and " gets a doubled or misplaced keyword on the other path. I am dropping the prefix so both branches return a plain predicate.

The row-filter builder has the same kind of problem with operator precedence. Two of its cases produce " where X or HC101 in ('100000') " with no grouping. Callers probably append " and HJ1001 = ..." and similar clauses, and AND binds tighter than OR. The appended conditions would then only apply to the right side of the OR, and the nationwide row '100000' would slip through regardless of year or table. Wrapping the whole OR in parentheses fixes that. The else branch already groups its OR chain this way, so I am following the style the code already uses. Inside that else branch, the municipality test uses mid(HC101,2,2). mid is 1-based, so that reads the second and third digits, while the province code is the first two, as the C# side shows with Substring(0,2) compared against "11", "12", "31", "50". It has to be mid(HC101,1,2).

In the HC701 routine, the branch I'm looking at sets row to a five-character prefix under some conditions. When none of the conditions match, row is left at its default value. The reasonable fallback is the untruncated hc701 itself, so callers always get a usable code. I'll add an else that assigns it.

The condition built from GetJuniorHC101 starts with whatever that call returns and then appends " and HJ1001 = ... and HZ001 = ...". If GetJuniorHC101 returns an empty string, which it probably does when a region has no subordinates, the result starts with " and " and the SQL fails. I thought about returning an empty condition or skipping the query. But the callers expect a full WHERE clause, and the right meaning here is "no rows". So I'll substitute a clause that can never match: HC101 like '无数据'. The appended ANDs then still parse, and the query correctly returns nothing.

GetS_hc101 builds the comma-separated code list used inside "in ( ... )". For an empty table it probably returns null, and concatenating that gives "in ( )", which is a syntax error. Coalescing to "''" gives "in ( '' )". That is valid and matches no real code. I'm applying the same change in GetHC101 and in the three GetConditon_HJ1001HC101* builders, since they all share the pattern. I'm coalescing at each call site instead of changing GetS_hc101 itself, because other callers may rely on null meaning "empty"; that still needs a look.

Tests should check a few things. Both branches of the region-prefix function should return text without a leading " where ". The two OR cases should still exclude '100000' rows with a different HJ1001 once " and HJ1001 = n" is appended. A code like 110105 should be treated as a municipality by the else filter. The HC701 fallthrough should return the input. An empty GetJuniorHC101 result should give a parseable condition with no rows. An empty DataTable should give "in ( '' )".